When a shake effect starts on an object that is already shaking, the object can end up tilted. The second shake takes the mid-wobble angle as its rest angle and settles there. Overlapping shakes should leave the object at the angle it had before the first shake began.

Today the shake coroutine waits for its delay, reads go.transform.localEulerAngles as its base, and then steps through offsets of 10, -10, 6, -6, 3 and 0 on z, 0.07 seconds apart. It ends at base plus 0. If a second shake on the same object begins while the first is still running, its base is whatever tilt the first one had at that moment. Whichever shake finishes last leaves the object at that offset angle, so the object stays crooked.

I'll keep a per-object start angle in a dictionary keyed by GameObject on the tool. The first shake stores the current angle, and any shake that overlaps reuses the stored value. When a shake finishes, it removes the entry, so the next shake starts from the object's real angle. Cancelling the older coroutine is the other option, but it would need handle tracking per object.

There are edge cases. The first shake to finish removes the entry while a later one may still be running. That one still holds its local copy, so it ends level. If the object is destroyed mid-loop, Remove still runs with a null-compared key, so I need to check whether a destroyed key lingers in the dictionary; probably it does, though this looks harmless. A test should start two shakes a little apart and assert the final z angle equals the original.